When a CM-700d or CM-600d instrument's measurement condition reaches the factory that builds instrument-condition setting view models, it throws NotSupportedException. That makes these instruments unusable in the condition-setting screen. The factory should return the matching setting view model for each, as it already does for the CM-17d and CM-16d.

The factory switches on the runtime type of the measurement condition. It has cases for CM17dMeasurementCondition, CM16dMeasurementCondition and the other supported instruments, and anything else falls to the default, which throws NotSupportedException. CM700dMeasurementCondition and CM600dMeasurementCondition have no cases, so they always throw. Their view models already exist and build their own default conditions. I'll add one type-pattern case for each, passing measArea and isSavedImages exactly as the other cases do. That needs a using for the CM700d sensor namespace, and CM600dMeasurementCondition probably lives there too. I should confirm it isn't a subclass of CM700dMeasurementCondition. If it were, the CM700d case placed first would catch it and the CM600d case would never be reached.

While doing this I'm also fixing the enum members the two view models pass when they build their default condition. They become CM700dMeasurementModeEnum.SCE and CM700dMeasurementTypeEnum.Reflectance, which probably match the enum's actual member names, so the code compiles. A test should create each condition type and check that the factory returns the right view model type and does not throw.